When I press Break on the measuring window during the first path of a multi-path delay run (for example Uplink then Mobile Loop), only that path stops. The loop then starts the next path. Cancelling should end the whole run so that no further paths are measured.

In DelayMeasurementFunctions, two early-exit points check _BreakMeasurement. One is right after querying SOUR:FUNC?, and the other is inside the iteration loop. Both hide MeasureBox and ResultBox and return False. They do this directly rather than through EndMeasuring, so the flag and the message stay as they are. Apart from the UPV-error exit, Form1's loop only exits on a failure when Loaded is true and ErrorMessage equals "Aborted". These quiet returns probably don't meet that condition, so the loop moves on to the next path. I'll set a shared Break flag at both early exits instead of changing the message there, because the comment says leaving the message untouched is deliberate. Form1 then checks Break in its existing Exit For condition.

A test should start a two-path run, click BreakButton as soon as the Measuring box becomes visible, and then assert three things. The loaded state is still Delay_Uplink.set, no Mobile Loop row appears, and the box was actually found. I still need to check where Break is reset between runs so that it doesn't stick.